The receive handler misbehaves around disconnects. When the remote side drops the link, the receive loop does not report it and probably keeps reading a closed stream. Closing a link the peer has already dropped can throw partway, so the socket is never closed. A second receive call on a handler that is already receiving wrongly marks the running loop as stopped. A cancellation token passed to receive also stays tied to the handler after the loop ends. Peer disconnects should be reported, close should always finish, and extra receive calls should not disturb the running loop.

Today `Close` calls `client.Disconnect(false)` with no guard, and only the `Shutdown` call that follows sits in a try/catch. When the peer has already dropped the connection, `Disconnect` can throw, so the rest of the close never runs. I will wrap `Disconnect` in its own try/catch, as `Shutdown` already is, so a dead link still reaches the final close. In `Recieve`, the callback is registered on the token first. The guard `!IsConnected || IsReceiving` then throws `InvalidOperationException` inside the try, so the `finally` sets `IsReceiving = false`. A stray second call therefore clears the flag of the loop that is still running, and it also leaves its own token registered to close the handler.

I will move the guard ahead of both the registration and the try, and simply return. Nothing is registered and the flag is left alone. I will keep the `CancellationTokenRegistration` and dispose it in the `finally`, so a token cancelled after the loop has finished no longer closes the handler. For a peer close, the inner do/while ends on a zero-byte read. Without a signal, the outer loop just resets its counters and reads again. After the inner loop I will call `token.ThrowIfCancellationRequested()`. A cancel-driven close then lands in the existing `OperationCanceledException` branch and returns quietly. Any other zero-byte read throws an `IOException` saying the remote host closed the connection, which the existing catches report. I still need to check which catch handles `IOException` and what callers do with it.

Tests should cover these cases. A second `Recieve` call while one is running leaves `IsReceiving` true. Cancelling the token ends the loop without an error report. A peer close ends the loop with a disconnect report and no further reads. `Close` on a peer-dropped socket still closes it. Cancelling a token after its loop has ended does not close the handler.